The local-system tests close message boxes with their own timer, and that timer only runs around one wrapped action. Any box that opens outside such an action can hang a test, and the shared UI helpers already answer dialogs the same way. The failure path for slave devices is also barely covered. What is wanted is a check that when a slave page cannot be initialised, the user sees only that slave's own errors, its page closes, the status bar reads "It is ready!", and the ring that loading started is stopped again. Other slaves and rings should not be left in a half-open state.

Right now LocalSystemTests has its own ClosingBoxes method. It starts a 100 ms WinForms Timer, looks through Application.OpenForms for a modal form, records that form's msgbox_text into the boxes list, closes it, and stops when the wrapped action returns. Select wraps both the tree selection and a 300 ms DoEvents loop in it. The OK click and the LED click are wrapped separately, and even a plain wait has to be written as ClosingBoxes(Run). So a box is only handled if someone remembered to wrap the code that opens it. This duplicates the polling that Ui.Answer already does for dialogs.

I want one mechanism. Ui.Answer will return the list it fills and keep its timer running until it is called again. It records every msgbox_text it finds and closes any dialog that has no step left. Because xUnit builds a new instance for each test, initialising boxes with Ui.Answer() gives every test a fresh list and a fresh answerer, and Answer disposes the previous timer. All the wrappers can then go: the OK click, the LED OnClick and the plain wait become direct calls. A box that opens late is still closed and still shows up in boxes.

Select no longer needs instance state, so it becomes static. Ui.Select walks the path below "Local system", taken as Nodes[2], and sets SelectedNode the way a click does. Ui.Wait(300) then lets the page run, and it sleeps 10 ms between DoEvents calls instead of spinning. Children stays, because other tests still use it. I considered keeping ClosingBoxes and only widening its window. But two timers polling the same OpenForms could both grab one box, so I am dropping it.

The existing test covers only one case, a slave whose master is missing: the 5202 in slot 5 gives one InvalidDevNumber error. I am extending and renaming it to cover the case where the master opens and the slave itself fails. To create that case, I write a registry entry under HKLM (0x80000002) at Services\AdvMotion\Dev#00001107 with DevName BRILATIA2754. That slave exists in the registry but the motion settings do not list it. The entry is removed in a finally block so that other tests never see it, even if an assertion fails. The test then selects 5202(S1), then Ring(1) and BRILATIA2754(7).

Since boxes accumulates across the test, the expected list is the first InvalidDevNumber, then a second InvalidDevNumber, then "Device can't be initialed", and nothing else. An extra or repeated box, or an "unexpected" dialog, would fail the test. The test also asserts that the page is disposed and that statusBarMain reads "It is ready!". To check that closing actually undid what Load began, a fresh CDeviceObject on 0x00001F00 must open, and MasOpera_GetComStatus(1) must be 0. That device is closed afterwards.

If the program currently shows more boxes, leaves a different status text, or leaves ring 1 running, the slave page's load and close code will need changing alongside this test. That still needs a look. The axis plug-in and Adam4586 tests are moving to drive the real main form through the same Ui helpers, so they will share this answering behaviour too.